The rank-analysis list still reads the parsed OLAP object through the parser object's old `OlapObject` property. Other list and ribbon code has moved to a single accessor for the resolved server-side object, so this file is now out of step and is likely to stop compiling or to drift. The rank-analysis list should read the same object through that shared accessor. Nothing visible should change: the same items, captions, icons, tags and checked state should appear for hierarchies, levels, members, measures, custom members, calculated members and calculated sets.

The add routine in `DataRankAnalysis` takes a `ParserObject` and leaves early if the object is Nothing or its `OlapObject` is Nothing. It then runs a `Select Case True` over the exact runtime type of `OlapObject` and builds one checked `ListViewItem` per match. A hierarchy gets an image picked from its kind, and its Tag is a new `CVMember` wrapping the hierarchy. A level's image index is its `LevelNumber`. The member, measure, CV and calculated cases use fixed images and store the parsed object itself in Tag. Calculated members and sets show `Name`; everything else shows `Caption`.

The same parser result is being read under a new name everywhere. `DataOlapReport` used to read it as `Value` in one place and `OlapObject` in another. `PowerWindow` and `PowerPanels` read it as `OlapObject`. All of these are moving to `ServerObject`. This routine reads `OlapObject` about thirty times, so it has to follow, or it will probably fail to build once the old property goes away. Alongside this, the ribbon code switches from `Hierarchy.IsMeasures` to `IsMeasureHierarchy`. This routine does not use that flag, since it picks the hierarchy image through its own `Select Case`. I should still search the rest of the project for `IsMeasures`, `OlapObject` and `ParserObject.Value`.

One option is to keep `OlapObject` as an obsolete alias that forwards to `ServerObject`, so this file doesn't have to change. I don't want that. The sibling files are being migrated directly, and an alias would leave two names for one value, which is the split this work is removing. Another option is to read `ServerObject` once into a local and cast from that, which would cut the repetition a lot. It is tempting, but I'll keep the same shape as `DataOlapReport`'s `AddParserObject`, so the two routines stay easy to compare. A straight rename is the easiest change to review for unchanged behaviour.

I also leave the existing behaviour alone. Matching stays on `GetType Is`, so a subclass of any listed type still matches no case and adds nothing, exactly as now. The early exit when `ServerObject` is Nothing takes the place of the old check, so a missing object still adds no item and raises no error. The hierarchy Tag stays a `CVMember`, and the level image still comes from `LevelNumber`. The report version picks level images by level type, but changing that is outside a rename.

One assumption needs a look: `ServerObject` must return the same instance that `OlapObject` returned. The Tag for members, measures and custom members is that object itself, and other code probably reads those Tags and casts them back. If the new accessor wraps or copies the object, those casts could break. Where `DataOlapReport` used to read `Value`, I should confirm it returns the same thing too, since that routine now reads `ServerObject` as well.

A test should feed one `ParserObject` of each handled type into the routine and check a few things. Each should add exactly one checked item with the expected text, image index and Tag. A hierarchy item's Tag should be a `CVMember`, and calculated members and sets should show `Name`. A `ParserObject` whose `ServerObject` is Nothing, a Nothing argument, and an object of an unlisted type should all leave `Items.Count` unchanged. Comparing the results with those from `DataOlapReport` for the same inputs would show whether the two routines still agree, apart from the level images, which already differ.